Buying a real-money shop item online never delivers it. The local server refuses every in-app good, even after the web server has verified the store receipt and the purchase flow asks for the goods. Verified purchases should be granted online, while offline still grants none.

In the shop-goods buy handler, any good whose "Inapp" column is not "0" gets r.error = ErrorRefused. The comment's premise is that no verified receipt ever reaches this server. That holds offline. But online, ItemBuyManager probably calls this handler only after the web server has verified the receipt, so the unconditional refusal blocks goods that were legitimately paid for.

I don't want to thread receipt state through the packet. Instead I'll keep the refusal and add one condition: it applies only when Singleton<NetConfig>.Instance.IsOnline is false. I'll also reword the comment so it says where the check happens. Free goods, whose "Inapp" is "0", go down the same path as before. I should look at ItemBuyManager to confirm it really asks only after verification. A test should pin down both cases: an in-app good is refused offline and granted online.